The sample host only exercises the launcher, so the form helper's parameter listing cannot be tried from it. The helper also fails when a form assembly declares a type with no base type, such as an interface, ahead of the form. We want a runnable way to list a form's parameters and their directions, and that failure fixed.

Today Main treats args[0] as a module name and goes straight to ScaPgmNET.Launcher.Start. Nothing reaches IScaUIFormHelper. In UIFormHelper, the scan over the assembly's types reads dsFormType.BaseType.FullName directly. An interface has a null BaseType, so an interface declared before the form throws a null reference before the form is ever found. I am using a null-conditional on BaseType instead of a separate IsInterface check, because it covers any type whose base is null. Only the first type deriving directly from Form or Page is read, because of the break.

In the sample, I am adding a form class to the host assembly with one In, one Out and one InOut FormParameter. I am also adding a mode that calls LoadForm for each remaining argument. For every entry in ParamsList, cast to an object array, it prints the form name, the parameter name and its Direction. Tests should pin down several things. The three directions should come back, and loading twice should replace the list rather than append to it. A web form should be found through the WebDSBin registry path. An interface declared ahead of a form should be passed over.